The schedule-job bean in the dbbeans4proto namespace loses most of its data across serialization. Only the earlier members survive a round trip. scheduleJobClass, sameJobClassId, jobParam, planExcuteTime, actualExcuteTime and isSuccess arrive empty or zero, so receivers cannot see which job ran, with what parameters, when it was planned or executed, or whether it succeeded. These fields should be written and read like the rest of the message, at their expected tags, so schedule-job records carry their full content.

Right now scheduleJobClass, sameJobClassId, jobParam, planExcuteTime, actualExcuteTime and isSuccess have DefaultValue attributes and nothing else. protobuf-net only handles members that carry ProtoMember, so it skips these six entirely. They hold only what local code assigns, and after a deserialize they keep their defaults: empty strings and zeros. The fix is to mark each one with ProtoMember, numbered in the order the related bean declares them: scheduleJobClass 3, sameJobClassId 4, jobParam 5, planExcuteTime 6, actualExcuteTime 7 and isSuccess 8. The strings use DataFormat.Default and the int/long fields use TwosComplement. I'll set IsRequired=false and give each the same Name as the property. The properties in this file are declared in a different order from their tags, so I have to go by name and not by position. A tag mismatch would quietly send data into the wrong field.

Adding attributes is better than writing by-hand serialization. The members before these already use ProtoMember, so this keeps the class consistent. The companion bean and several mine and trial messages are missing the same tags and need the same treatment, so the two definitions of this bean agree. A test should round-trip an instance with non-default values in all six fields and check each one. It should also deserialize bytes produced by the peer side and confirm that tags 3 to 8 land in the named properties.